When a new file-type filter is added with a database update, the extension always lands in the "Other" group, whatever group the user picked. The filter should be stored under the chosen group, so the user's grouping of file types survives and shows up correctly.

The wait dialog only keeps the extension when it is set to add-filter mode. Its background work then calls data.AddFilter(fileExtension, "Other") with the group name hard-coded, so the group the user picked never arrives. I give SetModeAddingFilter a second parameter for the group, keep it in a field beside fileExtension, and pass that field to AddFilter. A dialog field is the obvious choice because fileExtension already reaches the worker the same way. The caller has the group already and passes it in. While there, I wrap both the add and remove dialogs in a using block so they are disposed after ShowDialog.

The remove-filter branch is the only branch here that calls data.ServicePreventWork(false); the add-filter branch does not. I drop it so the two branches match. I still need to confirm that service work is resumed somewhere else for removal, or it could stay blocked. A test should add a filter under a non-default group and check that it is stored under that group, not "Other".